The code is cluttered with casts that convert values to the type they already have, such as the percent-free disk space properties. These are noise for readers and analyzer warnings. They should go, and every result must stay exactly the same.

InternalPercentFreeDiskSpace and ExternalPercentFreeDiskSpace divide the free space by the total space, both as doubles. They multiply by 100 and truncate to ulong. Before the divide, each total is cast to ulong and then multiplied by 1.0. I expect InternalTotalDiskSpace and ExternalTotalDiskSpace are already ulong, so the cast does nothing. I still need to check their declared types. If either were a signed type, dropping the cast would change how a negative value is handled. The multiply by 1.0 already forces double arithmetic, so I keep it and drop only the cast. I leave the zero-total case alone: it still yields NaN or infinity before the final cast, as the doc comment says.

The same cleanup runs through other files: gear values passed to the console, the video position return, a layout gravity, nullable unix timestamps and hex address shifts. Each of those needs the same check that the cast really is identity. A test should pin the documented example: 3 GB free of 64 GB reports 4, for both internal and external.